Several helpers in the utility extensions have names that don't say what they do. The descending-sort extension on ObservableCollection is called SortInfra, and CleanMediaPosition uses a vague local name. Rename them for readability without changing behaviour.

Right now SortInfra orders the ObservableCollection in place by the key selector, descending. It calls OrderByDescending into a list, clears the source and refills it. Nothing in the name "SortInfra" says it sorts descending, so anyone calling it has to open the body to find out. I'm renaming it SortDescending. That name describes the ordering and fits the sibling extension just above it, which is probably the ascending version. In CleanMediaPosition, the list built from splitting on ':' is called cadena. Each element is a piece of the position, so partes reads better. The parsing itself keeps exactly the same indexes 0 through 3 into the TimeSpan constructor.

This is the same kind of clean-up I'm doing in the other utilities and services, such as renaming x to md5 and content2 to content. Because SortInfra is a public extension method, I still need to check every call site in the project and update it, or the build breaks. Behaviour doesn't change. A test should confirm that SortDescending leaves the collection ordered by key, largest first. It should also confirm that CleanMediaPosition still parses a dotted position into the same TimeSpan.